The sales-by-warehouse report has three problems. First, if the calculation fails, for example because two warehouses have the same name, the report just stops. Nothing is logged and the user sees no message. Second, the product range the user picks in the approximate search (initial and final product) is ignored when the report is requested, so the results do not match the on-screen selection. Third, the progress indicator jumps around or stalls while rows are processed. I want failures recorded and shown to the user, the selected range honored, and steady progress reporting.

Right now CalculateReport builds FilterWS and fetches ListOf_ProductWarehouse. It never copies the codes from SearchAproxContext.SearchSelectInitial or SearchSelectFinal into the filter, so the product range the user chose never reaches the query. I'll set FilterWS.InitialCode and FinalCode just after the early-return guard and before the fetch. Either selection can be null when the user leaves that end open, so I'll use null-conditional access to pass null instead of throwing. How the service treats a null code still needs checking, but it is probably "unbounded".

The per-item projection seems to run in parallel, since the totals code also uses AsParallel. Inside it, the code dispatches progress with indexAvance and then increments it with a plain ++. Concurrent workers race on that counter: increments get lost, and the lambda captures a variable that other threads keep changing. I'll switch to Interlocked.Increment and pass the returned value into the Dispatcher.Invoke lambda through a local. Each callback then gets its own snapshot. One side effect is that the first report now shows 1, not 0, which is fine for a percentage. I need to check that System.Threading is imported.

The catch block currently swallows every exception. The existing comment says a duplicate warehouse name makes DictionaryOf_Totals.Add throw, and then the report ends silently. I'll log the exception through Configuracion.GuardarError in the same tab-separated style used elsewhere, and show a MessageBox. The catch is probably running on a worker thread, so the MessageBox has to be marshalled through the Dispatcher. I'll update the comment so it describes the new behavior. The finally block stays as it is.

To test this: a range selection should narrow the rows; a null end should not crash; duplicate warehouse names should log an error and show a message; and progress should reach the item count.